In the laser's trigger handler, and in similar handlers across the project, locals hold cryptic abbreviations such as cha, bulletl, shil and blocl. They make the collision logic hard to read. Rename them to plain descriptive names without changing any gameplay behaviour.

Right now ibarrurylaser.OnTriggerEnter2D pulls four components off the collider: CH_movement, Bullet, shieldibarrury and Bullet_block. It checks them in that order, and each branch returns. Hitting the hero calls ReceiveDamage and leaves the laser alive. A bullet, shield or block destroys it. The logic is fine, but the names cha, bulletl, shil and blocl hide what each variable is, so I'll call them hero, bullet, shield and block. The local bullet shadows nothing in this class as far as I can tell, but I should confirm Unit declares no member by those names.

This is purely a naming cleanup. I keep the branch order, the early returns and the existing comment about the hero not removing the laser. Sibling scripts (ibarrurysur, ibarruryfire, ibarrurylight, shieldibarrury, pereulki, Bullet, rocket and others) use the same kinds of abbreviations, so I'll rename those too for consistency. No new test is needed. A quick play check that lasers still damage the hero and vanish on bullets, shields and blocks should show behaviour is unchanged.